Reusing one instance of the ZIP download-and-extract service for more than one folio puts files in the wrong place. After the first call, every later call builds its zip file path and extraction folder underneath the previous folio's paths instead of under the configured folders. For example, "zips/A.zip" is followed by "zips/A.zip/B.zip". Each call, whether sync or async, with or without proxy or token, should place folio B at "zips/B.zip" and its temp folder at the temp root plus "B", no matter what ran before. That way one instance can serve many folios.

Every public entry point in this service follows the same pattern. It checks that the folio is present, copies pathZIP into uriZIP, and then overwrites _zipDirPath with Path.Combine(_zipDirPath, folio + FORMAT_ZIP) and _tempDirPath with Path.Combine(_tempDirPath, folio). After that it downloads to _zipDirPath, or skips the download in the decompress-only variants, and calls _zipService.decompress or decompressAsync into _tempDirPath with the "*.xml" filter. The fields start out as the configured folders, but each call replaces them with folio-specific paths.

That replacement is the cause. The second call combines onto a path that already ends in the first folio's zip name or temp folder. So the new zip lands inside a path named like a file, and the extraction folder nests one level deeper every time. The existing comment in the first method already describes this nesting. The fix is for every call to start from the folders the instance was built with, not from whatever the previous call left behind.

I will compute both paths from two fields that hold the constructor's folders and never change: _zipBaseDir and _tempBaseDir. The constructor has to set them from the same values it uses to initialise _zipDirPath and _tempDirPath. I still need to check that they exist and are assigned there, and add them if not. I am keeping the assignment into _zipDirPath and _tempDirPath rather than switching to locals. Other members probably read those fields after a call to find the downloaded archive or the extracted XML, and locals would quietly break them. This approach keeps what callers see after a single call exactly as before. I will also rewrite the nesting comment so it describes the new behaviour.

The same two lines appear in all eleven methods: the proxy pair, proxy with token, the plain async download, token sync and async, and the four decompress-only variants. Each needs the same change, or one path will still nest. The decompress-only variants never use uriZIP, but that is unrelated to this problem. The folio checks, the download helpers and the "*.xml" filter all stay as they are. One thing this does not address is a single instance running two async calls at the same time. They still share the two path fields, so one call can overwrite the other's paths mid-operation. That is a separate question from the nesting.

Edge cases are mostly about the base values. If the constructor allows a null or empty folder, Path.Combine behaves the same as it did on the first call before, so nothing new breaks there. A folio containing path separators or rooted text would still escape the base, as it always could. Mixing methods on one instance, for example a download call followed by a decompress-only call for a different folio, now resolves each folio independently. That is what callers would expect.

A test should build one instance with known zip and temp folders and stub or mock the zip service and downloader. It should call a method with folio "A" and then folio "B". It should then assert that the second call passed the zip root plus "B.zip" and the temp root plus "B" to decompress, and that _zipDirPath and _tempDirPath hold those values afterwards. It is worth covering at least one sync and one async variant, plus a decompress-only one, since each method carries its own copy of the logic.